The character wizard view model no longer builds cleanly against the current feature layout. Several of its partial files import namespaces they do not use, or that probably no longer match where types live. At least one file also lacks the CodexAgent view-model namespace that it needs. The wizard's partial files should compile against the present structure, with imports that reflect what each file actually depends on.

This partial of CharacterWizardViewModel imports Characters.Editor.Models, Communication.Protocol, Master.Models and Master.Services. As far as I can tell, nothing in the file draws on those namespaces any more, so they are probably stale or point at namespaces that have since been reorganised. The file does reach for something that now sits under Taldevan.Desktop.Features.CodexAgent.ViewModels, and without that import the reference does not resolve. I could fully qualify the type at each use site instead, but two other wizard partials are picking up the same using directive. Keeping every partial consistent is clearer, and it is cheaper to maintain.

The same cleanup has to happen across the sibling partials. They drop unused usings. They also move to current names: CharacterAuthoringSession.Draft, VoicepacketPickerViewModel, CharacterCreationSaveResult.ValidationFailed and Failed, the Prompt/Reply members on the conversation examples, and the requirePreviewMode parameter. Otherwise the class as a whole still will not compile. Before I drop each remaining using, I need to check that no type in this file still comes from it. There is no behaviour to test here. The real check is that the project builds and the existing wizard tests still pass unchanged.